The table wrapper classes in the HorizonsManufacturingSuiteDictionary namespace each resolve their Dexterity table through a different spelling of the dictionary root. Some use this.root, some base.root, and one uses the fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. They should all resolve it the same way, so the generated-style classes stay uniform and easy to maintain.

Each wrapper's table getter lazily fills wrappedTable on first access. When formName is null it looks up the named table in the dictionary's global Tables. Otherwise it goes through Forms[formName] and then Tables. The only thing that varies between files is how the root is reached. This file uses this.root, the BOM setup duplicate one uses base.root, and the MRP quantities one goes through the fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. The lookup is the same in every case, so the mix is noise and makes the files hard to compare or regenerate. I want a single spelling everywhere, and bare root is the natural choice. It probably resolves to the same member the this. and base. forms reach, since those compile today.

The risk is the file that reaches root through the static Microsoft.Dexterity.Bridge.Dynamics path. A bare root there only binds if that class has an inherited root member. I still need to check its base class, and I have to update every remaining wrapper the same way. After the change, a check should confirm both branches return the same table objects as before, for null and non-null formName.